The paused history entry is still filed under the old Administration classification, while related status entries are moving to the reduced set of classes. It also can only be written synchronously. It should be classed as informational and be recordable from async code without blocking.

HistoryItemPaused currently sets its ItemClass constant to WorkHistoryItemClassEnum.Administration. It records through the synchronous path with a Data object holding Source and NextRunUtc. The history classification is being consolidated elsewhere: Administration success entries become Info, Failed becomes Error, None becomes Unclassified. A pause notice is plainly informational, so Info fits. Leaving Administration would probably break once that member goes away, or at least leave this entry inconsistent with its siblings.

For async callers I add a static RecordAsync that mirrors the existing synchronous signature, taking source, nextRunUtc and an optional CancellationToken. It delegates to FastRecordAsync with the same Id, ItemClass, a null session and the same Data shape, so both paths store identical payloads. I will not hand-roll a Task.Run wrapper. Tests should check that both paths persist class Info and Id 1044, that Source and NextRunUtc round-trip, and that the token reaches FastRecordAsync.